When a journal slot's file exists but holds nothing except zero bytes, opening it treats it as real journal data. The first entry written into such a slot then sits alongside whatever that zeroed content decodes to, instead of the slot starting fresh. A slot that was never written should behave like a missing file, so that after one entry the journal holds exactly that key and nothing else.

Right now `JournalFiles.Open` reads the member's slot from the store and only takes the fresh-file path, which clears the header and the buffer, when the read returns null. Some stores probably hand back a zero-filled buffer of header-plus-block size for slots that were never written. That buffer goes down the parse path as if it were a saved journal, so the slot's state comes from zeros rather than from a clean start. The simplest fix sits in the same check: treat a read that is all zero the same as null, using `Array.TrueForAll`. I prefer this over asking each store to return null, because `Open` is the one place that decides "no file yet". A real journal that happens to be all zeros would also be reset, but that should just give the same empty state. An empty array also counts as all zero, which seems right.

The test uses a store that returns zeroed buffers for slots it has never written. It opens member 0 on slot 3, enters key 5 through `JournalEntries`, flushes, and parses slot 3 back with `JournalFile.Parse`. It checks that key 5 is present and that a neighbouring key, 6, is not.